Remote clients that talk to the syslog server manager through its shared interface cannot reach several operations they need. They cannot register a new device in the database, read the database server version, or fetch device availability for an explicit start and end time. They also cannot deploy a policy template to a device, read a device's SNMP ARP table, read or set the database queue file data counter, or get the most recent Windows services dump for a device. These operations should be callable over the same interface as the existing calls, so that clients stop working around the gap.

The interface ISyslogServerManager is the contract remote callers compile against. It already exposes device listing, availability by hour and by minute interval against a PredefinedReportTime, policy template deletion, the SNMP routing table, DB queue buffer statistics, and the list of all Windows services dumps for a device. It has no counterpart for the operations above. So whatever the server side can do there, a client holding only the interface cannot call it.

I will add each member inside the region it belongs to, next to its closest sibling. Device creation and the database version go into the device region after getDevices. The date-range availability call sits beside getDeviceAvailabilityByMinuteInterval and keeps the same Optional MinuteInterval default of 2, so the two read alike. DeployTemplateToDevice follows DeletePolicyTemplate and returns the same RemoteFileReturnEvent. The ARP table follows getSNMPRoutingTable. The counter getter and setter follow getDBQueueBufferStatistics. The latest dump follows getAllWindowsServicesDumpfilesByDevice. I could put these on a separate interface instead, but that would make clients hold two contracts for one manager, and it would break the grouping the regions already give.

Adding members to an interface forces every implementing class to supply them with a matching Implements clause, or the build fails. CustomerManager implements this interface across several partial files. I still need to check that each new member has a method there with an exactly matching signature, including Optional defaults and return types. getMonitorAvailabilityByHours is declared here with no parameters and no As clause. Its return type is therefore only Object if Option Strict is off; if Option Strict is on it will not compile. I need to check the project setting and the implementing method before settling that declaration. Any client-side proxies or mocks of ISyslogServerManager will also need the new members.

A few edge cases come from the signatures. The date-range availability call takes StartTime and EndTime directly, so I should decide what the implementation does when EndTime precedes StartTime. CreateNewDeviceinDB returns only a Boolean, so a failure on a duplicate deviceid cannot be told apart from other errors. getLatestWindowsServicesDumpFileByDevice needs a defined result when a device has no dumps; probably Nothing, but I need to check that.

A test should confirm through reflection that CustomerManager maps each new interface member. It should round-trip SetDBQueueFileDataCounter and getDBQueueFileDataCounter. It should check that the date-range availability call with the MinuteInterval argument left out behaves the same as passing 2. It should also check the latest-dump call for a device with no dumps.